Several things in the vehicle workshop misbehave. After a part is taken off with the Remove tool, or after the build is reset, a later overlap still "undoes" a part that is already gone and corrupts the counts. On phones, a finger on the menu over the build still touches the part underneath. A build that was saved while the grid stood away from the origin loads in the wrong place and is weighed wrongly. A share picture taken with a delay loses its label and background colour. All of these should behave as the player expects.

Matrix remembers the most recently placed particle in `_particleLast`, so that an overlap can undo that placement through `removeItemLast`. Neither the single-particle removal path nor the clear path touches that field. After the Remove tool pools a particle, or after a reset empties `_particleDataList`, the field still points at pooled data. The next call then undoes a part that no longer exists and shifts the palette counts. The simplest fix is to null the reference where a particle leaves the list: in the removal loop when `data == _particleLast`, and unconditionally in the clear method. I prefer that to having `removeItemLast` check list membership, because the stale reference would otherwise linger and could keep pooled data alive.

The touch handler checks `EventSystem.current.IsPointerOverGameObject()` with no argument. That overload only answers for the mouse pointer, so on a device a finger resting on the menu is not recognised and the raycast goes through to the part below. Passing `touch.fingerId` in both the Began and the Ended branches is Unity's own answer to this. The mouse path stays as it is.

In the particle data, the `position` property returns the world position, while loading treats saved positions as local. The doc comment on `Workshop.matrix` even warns about this mismatch. Once the grid has moved, every saved cell comes back offset. Returning `_transform.localPosition` makes saving and loading agree without touching the loader. I also need to rewrite that comment: the constraint that remains is that `touchObject` finds cells from world positions. In the same class, Awake finds the Avatar and Suspension transforms but never stores them. I will fill `_avatarTransforms` and `_wheelTransforms` from their children, or with empty arrays when a parent is missing. The weight probably depends on them, so a missing Suspension must not throw.

In `PaparazzoController.activate`, the label text and background colour are only set in the `delay == 0` branch. The delayed branch takes the picture later without ever applying them. I will move those assignments before the branch, so that both paths share them and the delayed picture does not need its own copy.

For tests, I will remove a part, call `removeItemLast`, and assert that the screen does not change. The same check goes after a reset. To cover the phone case I will switch the platform to Android and force the pointer-over-UI flag. A touch on the menu must leave the Black count at 8, and once the flag is cleared the same touch must drop it to 7. For the moved grid, I will first assert that the weight equals `count * 0.4`, move the matrix to x = 3, remove a part, restart, and check that Red comes back at its original local position and that `FormulaOneAvatar` is not back in the rebuilt matrix. Last, I will activate the paparazzo with a 0.5 delay, run for two seconds, and check the label text and the camera background colour.

Other call sites that read `position` expecting world space still need a look, since its meaning changes for every caller.